The mesh decimation code keeps capturing return values it never reads: indices from adding vertices and faces, the count from culling unused vertices, the result of computing normals, the counts from removing faces off the endpoint groups, and several boolean results from removing graph entries, face lists and normal unitizing. These dead locals clutter the collapse and rebuild logic and probably set off unused-assignment warnings that bury the real ones. The wanted outcome is that these values are no longer captured, while every call still runs and the decimated meshes come out exactly as before.

Right now the rebuild step adds each vertex to the new mesh, adds each face, culls unused vertices and computes normals, and stores each return value in a local (index, count, res) that nothing reads. The edge collapse does the same thing: it stores the RemoveAll counts for group1 and group2 as isremoved1 and isremoved2, and the results of removing j from connectedVertices[i] and i from vertexFaces as isremoved3 and isrem. In the helper that reconnects neighbours, b holds the result of removing oldvert. In the companion file, isValid holds the result of vnormal.Unitize(). None of these names appear anywhere after their assignment in the lines I am touching, so they are dead stores. Before I drop each one, I still want to check the rest of its method for a later read.

I only want to drop the assignments. Each call has to stay, because every one of them mutates state: Add and AddFace build the mesh, CullUnused compacts it and renumbers faces, ComputeNormals fills the normals, RemoveAll and Remove change the adjacency graph and face lists, and Unitize rescales the normal in place. Discards would also silence the warning, but plain expression statements read more cleanly and they match the neighbouring calls, such as vertexFaces.Remove(j), which already ignore their results. I am not adding any checks on the results, for example failing when Unitize returns false on a zero-length normal. That would change behaviour, and it belongs in a separate piece of work.

Because behaviour should not change, the main test is a regression test. Decimate a few reference meshes and compare the output vertex count, face count, face indices and normals with results captured before the cleanup. The most useful case is one with collapsed endpoints, so that CullUnused actually drops vertices. The build should also stop reporting these unused locals.